The CPU usage readout in the cheats overlay shows the wrong value. It reads roughly a fifth of real load. Each process's time is counted over about two sampling intervals while the percentage is scaled far too low. If one process's CPU time cannot be read, the whole update fails. The readout should report one interval's usage as a percentage and keep going past unreadable processes.

Right now, for each process already tracked, the loop adds the process's TotalProcessorTime minus value.OldCpuUsage. OldCpuUsage is the reading from two samples back, so each delta spans about two intervals. It then shifts CpuUsage into OldCpuUsage and stores the new time. The fix is to subtract value.CpuUsage instead, so the delta covers one interval. I keep the bookkeeping that shifts the old and new readings. The catch block has its own bug: it reads TotalProcessorTime again, and that same read is what just threw. So it throws again and exits the method, and CpuUsage never updates. I'll make the catch skip that process with continue, which leaves its stored readings as they are.

The scaling also needs to change. Treating totalUsage as milliseconds of one second, 500 ms should read as 50 percent. That means dividing by 10, not 100. The blank-out range, above 1000 or below 0, stays the same. A test should check that one interval of 500 ms comes out as "50.0" at one decimal place, and that a process which throws does not stop the update.